The business classes build their field lists by calling the field manager's Create_Field, but the field manager now exposes this lookup under the name GetFieldInfo. Every LoadFields in the HR meal-type class, and in the sibling HR and ASM classes, has to use that name. The field definitions must stay exactly as they are, so the project compiles and behaves the same.

In this class, LoadFields builds a fresh FieldCollection. It adds four entries by calling GARRERIAMain.FieldManager.Create_Field with the table name, a GlobalsBusiness field constant, a DbType and a final boolean. Three of the fields are strings (FIELD_MEALTYPE, FIELD_DESCRIPTION, FIELD_DESCRIPTION_2) and FIELD_TIMEEATEN is a double. The field manager's method is to be addressed as GetFieldInfo, so each of these call sites has to switch to that name. I keep the arguments identical: same table, same constants, same DbType values, same trailing `0 != 0`, which is simply false. The name is unclear, but I leave it alone so this stays a pure rename. I am not adding a Create_Field alias. Having two names for one operation would let callers drift apart.

The same rename applies to the other HR business classes, such as the group register, salary type, document and reason ones, and to the ASM class that passes true and literal column names. I should search the whole solution for leftover Create_Field calls. It also needs a look whether GetFieldInfo has the same signature and return type, FieldInfo. A build plus a check that each FieldCollection keeps the same count, names and types is enough to pin this down.